In the arena bounds setup in Arena, the locals that hold the NavMesh samples taken toward the front-left and front-right diagonals are named displaceRL and displaceRR. That reads as "rear", while the back diagonals beside them are already named displaceBL and displaceBR. Anyone reading or tuning the bounds calculation can take these two forward samples for rear ones and misunderstand which corners feed into arenaBounds. The four diagonal corners should have consistent, accurate front/back names. The sampling, displacement, rotation and encapsulation should behave exactly as they do now.

The bounds routine samples the NavMesh at far points along several directions. Two of the samples come from (Vector3.left + Vector3.forward) * 1000f and (Vector3.right + Vector3.forward) * 1000f, and their hit positions are stored in displaceRL and displaceRR. Two more come from the left-back and right-back diagonals and go into displaceBL and displaceBR. Each of these vectors is then shifted by subtracting xDisplacedOrigin, rotated by world45, and passed to arenaBounds.Encapsulate. So the "R" in the first pair stands for forward samples, and it sits right next to a "B" prefix that also means rear. That is misleading. It is not a logic bug, but it invites one, for example when someone later adds or removes corners thinking the back side is already covered twice.

The fix is to rename the pair to displaceFL and displaceFR. That matches the forward vector they sample and mirrors displaceBL and displaceBR. I considered reordering the sample calls or folding the four diagonals into an array and looping over them. That would tidy things more, but it changes structure in a method whose only problem is naming, so a straight rename is the smaller and clearer change.

The variables are method locals, so the rename only has to touch each place they are used: the declaration after sampling, the origin subtraction, the world45 rotation and the Encapsulate call. I need to catch every use, because a missed one would either fail to compile or, worse, silently shadow something. The names displaceFL and displaceFR should not collide with any existing member, and that still needs a quick check in the class. No behaviour changes, so a test would only need to confirm that arenaBounds comes out identical before and after for a known NavMesh. That includes all four diagonal corners still being encapsulated after the subtraction and rotation.